When the analytics tracker is present, the game never quits. Its quit handler cancels every quit request and then requests another, so the request loops forever and the game will not close. A quit should go through once the tracker has had its single chance to react.

Right now MixpanelTracker.OnApplicationQuit calls Application.CancelQuit and then Application.Quit every time it runs. The existing comment leaves the outcome to Unity's per-platform quit handling. That is the bug: the re-request triggers OnApplicationQuit again, which cancels it again, so whether the app ever closes depends on the platform. I want the tracker to cancel only the first quit, probably to get its last data out, and let the second request through. A `quitting` field on the tracker does this. The handler sets it the first time, and once it is set the handler returns early. I keep the cancel-and-requeue pattern rather than dropping the cancel, since something else probably depends on that delay.

The test creates the tracker plus a plain probe component that counts OnApplicationQuit calls. It calls Application.Quit and runs the host for one step. It then asserts that Host.QuitRequested is true and that the probe saw exactly two quit messages: the cancelled one and the one that goes through. A count of two pins the behaviour down. A third message would mean the loop is still there, and a quit with no second message would mean the cancel was skipped.